After a recorded print on the enforcement proceedings register screen, the register the screen holds gets replaced, so showing its linked items afterwards no longer lists its documents. The screen should keep working with the printed register, with its documents still shown, while its status is still refreshed.

Right now, after a recorded print, the code writes the result of SuitService.RefreshEnforcementProceedingsRegister straight into _register. It does this before checking res or null. If the refresh fails or returns null, the screen loses its register entirely. Even on success, the held instance is swapped for whatever the service hands back before RefreshRegister gets to apply it. That is probably why btShowLinkedItems_Click afterwards no longer finds the register's documents.

I'll put the refreshed object in a local variable and pass it to RefreshRegister only when res is true and the value is not null. The field stays untouched unless RefreshRegister itself updates it, and I still need to check whether it does. The sanction type lookup that follows reads _register.epr_type_id, so I also need to confirm that still gives the right type after the refresh. The test should answer Yes to the print dialog and click print. Then it should show the linked items and assert that dlvContent holds exactly one EnforcementProceedingDocument. The existing assertion on link debt and print values should stay as it is.